When a device network interface is saved with only its device and IP address and no other network columns, the key pair is inserted unconditionally. Saving a pair that already exists adds a duplicate row or fails. Re-saving an existing pair should leave it as it is.

`InsertDniTemplate` is the path used when no network columns are supplied. Today it is a bare `INSERT INTO "DeviceNetworkInterfaces"` of `device_id` and `ip_address`. Its comment says there is no update step and no row-count check. So if the pair is already there, the statement inserts it again, or, if a key or unique constraint covers those columns, it raises an error. Callers that save the same interface twice therefore get duplicates or failures.

I'll keep it a single statement and guard the insert with `IF NOT EXISTS`, checking the same `device_id`/`ip_address` pair. The parameter names and the insert itself stay the same, so the code that binds parameters needs no change. I'll update the doc comment to say the insert happens only when the pair is absent.

The other template near the top takes `@val-for-DevNetworkInterfaces` and presumably handles the update case. I'm leaving it alone. `IF NOT EXISTS ... INSERT` is T-SQL syntax, so it's probably worth confirming the target database accepts it. The quoted identifiers suggest the dialect could be in doubt.

A concurrent race between the existence check and the insert is still possible. Tests should cover three cases:
- inserting a new pair creates exactly one row;
- repeating the same pair leaves one row and raises no error;
- a different IP for the same device still inserts.